When a quotation (mitsumori) panel's pane is already closing and another close request arrives for it, nothing stops that second request. That can tear the panel down twice. The second close should be refused while the first is still in progress. The window also needs an awaitable way to run the "all panels redrawn" check without blocking the caller.

Today there is no closing handler for the content panes that host an E010_MitsumoriPanel. A repeated close on a pane, for example a second click while the first close is still doing its asynchronous work, is never checked against the panel's IsClosing state. I will add a ContentPane_Closing handler for the PaneClosingEventArgs event. It casts the sender to the Infragistics ContentPane, takes its Content as the panel, and sets e.Cancel when IsClosing is true. When IsClosing is false, the close goes ahead untouched. The cast assumes every pane routed to this handler holds an E010_MitsumoriPanel, so I need to wire it only to those panes, probably in the XAML or wherever the panes are created. A test should show that closing is cancelled when IsClosing is true and allowed when it is false.

Separately, I am wrapping the synchronous ResetAllPanelAsyncViewAfter in a Task.Run. The wrapper returns that method's bool so callers can await it. Because that check then runs on a worker thread and reads panel state there, I still need to confirm it touches no WPF elements that require the dispatcher.